Several test classes each carry their own private copy of the same helper that slices a phone transcript down to the last screen it printed, the text from the final "=== " header onward. The copies are identical today, but any change to how a screen is recognised has to be made in four or more places and can drift. I want one shared way, reachable from the phone test driver, for every test to ask for the last screen of a run, with every existing assertion behaving exactly as before.

Each test class (account, delivery, job and the role-based one that logs in as different users) declares a static LastScreen that returns output.Substring(output.LastIndexOf("=== ")). The tests use it to assert on where the app ended up: the Login screen after logout or an auth failure, a job detail page, an upload list. Because every copy is private to its class, nothing keeps them aligned. If the header marker or the transcript format changes, each class has to be found and fixed by hand.

I'm putting a single static LastScreen on the Phone test driver, since Phone produces the transcript and is the natural owner of knowledge about its format. A shared base test class is the other option, but these classes don't share a base and don't need one. Another private helper per class is just what I'm removing. Callers pass in the output string, so the method stays static and doesn't depend on a live phone instance. That matters because some call sites slice output from earlier runs. The body keeps the exact same behaviour, including the edge case where no "=== " appears: LastIndexOf returns -1 and Substring throws. I'm not changing that here, though it would be worth a look later.

Every call site in these classes switches to Phone.LastScreen, and each private copy goes. Other test files that might hold the same helper still need a check. No new assertions are required. The existing tests already pin the behaviour: StartsWith "=== Login ===", "=== JB2612-0002", "=== Slip Upload" and the Contains checks on the final screen should all still pass unchanged.